When the app runs on the desktop console host, the device name and IP address are never set, although the phone supplies them. Sign-in and other code that reads these values gets nothing useful. The console host should fill them from the machine it runs on.

The console host's startup code sets up the desktop environment. It points the settings file and external storage into the data folder, creates the storage directory, and registers the platform services with DependencyService. Nothing sets Common.Variables.DeviceName or Common.Variables.IpAddress, which a phone would fill through Xamarin.Essentials. The sign-in flow that the new LoginTests drive through ConsoleSession probably reads these values, for example to record the login, so they need real values here. I set them in the same startup block, before the services are registered, so they exist before App is built.

I take Environment.MachineName for the name. For the address I take the first entry that System.Net.Dns.GetHostAddresses returns for GetHostName. That entry could be IPv6 or loopback. I accept that for a desktop host, since the value mostly needs to be present and plausible. This needs System.Linq for First; I still need to confirm the file already imports it. A test should confirm that both values are non-empty after AppHost.Init.